When the game's level reader thread is asked for a level that cannot be loaded, it retries once. If the retry also fails, the exception escapes and the reader loop ends. From then on no level can be loaded at all, even a valid one. A failed level should instead be written to the console like the first failure, and the reader should keep waiting for the next request and load it normally. A test should show that a level that fails twice does not stop the following valid level from loading on the same reader thread.

In `LevelData.ReadTask`, the catch block writes the first exception, then calls `ContentManagerLevel.Load` again outside any try. Its comment says a second failure ends the read loop. A bad or missing level asset therefore kills the reader thread for the rest of the session. The fix on the reader side is small: wrap the retry in its own try, write `retryEx` to the console, and let the loop carry on. After the catch, the loop still makes the final `NewChunkThreadedCB_ReadAndLaunchParallelCopy(null, null, -1)` call if that callback is set, so that call happens whether the read succeeded or failed.

In this test file, `LevelLoads` sets up reading inline: `VertexData.IsRuntime = false`, `ReadLevel.LoadContent`, the two `LevelData` callbacks, `Chunk.LoadContentRuntime_Finalize(1)`, and `Block.Shading.PreCompute`. The new test needs exactly the same CPU-only setup. I'll move it into one static helper that both tests call, rather than copy it, so the two tests cannot drift apart.

The test has to drive the real `ReadTask` on its own thread. I start it as a background thread so that a reader left blocked after the test does not hold the test host open. I point `LevelData.ContentManagerLevel` at a manager over `ContentDir`. I replace `NewChunkThreadedCB_ReadAndLaunchParallelCopy` with a callback that sets an `AutoResetEvent`. Because the reader fires that callback at the end of every read, success or failure, it gives one clean signal per request. I set `Current` to null and ask for level 7, which the summary describes as not built. Then I wait up to 60000 ms and assert that `Current` is still null. Next I ask for level 0, wait again, and assert `ReadyForDisplay`.

Both `ContentManagerLevel` and the chunk callback are static and shared with other tests, so I save them beforehand and restore them in a finally. The statics that the setup helper sets are not restored; `LevelLoads` sets them the same way, so that probably needs no more care. The key point the test pins down is that the second signal arrives at all. Under the old loop, the first request's retry would throw out of the loop, the thread would die, and the level 7 wait would time out.